The statistic element functions Minimum, Maximum and Average return the wrong values. Minimum gives the run space's average, Maximum gives its minimum, and Average gives its maximum. Each function should return the statistic it is named for, so that reports and expressions using these functions show correct results.

Each of these static functions casts the ElementRunSpace to StatisticRunSpace and calls one of its methods, but the calls are rotated. Minimum calls tally.Average(), Maximum calls tally.Minimum(), and Average calls tally.Maximum(). Comments even state the mismatch, so this is plainly wiring and not a subtle numeric bug. StatisticRunSpace already exposes Minimum(), Maximum() and Average(), so the fix is to have each function call its matching method and drop the misleading comments. I am not touching the ElementFunction attributes or the cast. NumberObservations and LastRecordedValue sit nearby, and I should glance at them for the same kind of mix-up.

Anything that was tuned around the wrong outputs, such as stored expected values or callers that compensated, probably needs a look. A test should feed a run space a known set of observations, for example 1, 5 and 9. It should then assert that Minimum returns 1, Maximum returns 9 and Average returns 5. Because the values are distinct, any remaining swap will show up.